The tests for the tickle meter and for losing no longer match how the game should play. Tickling has been retuned: filling takes a little longer and the meter should drain more gently after release. The losing test also proves little, because it only checks that an empty meter stays at zero after the loss. Once the teacher catches the player, the meter should freeze at whatever value it had, with neither tickling nor releasing changing it.

Today the meter test tickles for 1.5 seconds and expects 3, releases for 1.5 and expects 2, then tickles for 4 more and expects laughter. Under the new pacing I want 1.6 seconds of tickling to reach 3, and 3.2 seconds after release to drop the meter to 1. Reaching a lasting laugh from there then takes 4.6 seconds of tickling. The opening check, that tickling away from any student shows no "value" output, no longer needs the trailing half-second wait after release. The laugh output pattern (Vanish trigger, pitch, plays once) stays as it is.

The losing test is weaker than it looks. It walks to an empty spot and only then tickles a student whose meter was never touched, so "stays 0" would pass even if the meter kept draining after the loss. Instead I want to wait until the warning is shown, walk to the first student and start tickling, so the meter is partly full and rising when the teacher turns and the player is caught out of the seat. I read the meter right after "EndScreen: trigger Lose", keep the existing checks on the 0.18 s gap and the voice and lose-sound order, then release, tickle again and wait two seconds. The test should pin down two things: no Timer output appears, and the meter still equals the value captured at the loss. That covers both drain and fill being stopped. I probably need to confirm the game code already freezes the meter on loss; if not, that must be fixed too.